Several internal helpers that only return values through their parameters still declare them as `ref`: the group columns collection's `GetColumnWidthRange`, `SetVisiblePosition`, `GetVisiblePosition` and `SetLevel`, plus the wrappers that forward to them. Because of this, every caller has to seed throwaway values first, such as `0`/`0` widths, `-1` positions or `moved = true`. The compiler also cannot check that a real result is always written back. I want these contracts to state plainly that they are outputs, so callers stop depending on whatever placeholder they passed in.

Right now the group columns collection takes `minWidth`, `maxWidth`, `changed` and `visiblePosition` by `ref`, yet nothing reads the incoming value. Callers work around this: the column's width logic starts both widths at 0, the visible-position getter starts at -1, and the level setter seeds `moved = true`. Nothing forces every path to assign these values. The group-level `GetColumnWidthRange` is a clear case. When `groupColumnsCollection` is null it does nothing, so the caller's 0/0 placeholders probably flow into the `Math.Max`/min clamping as if they were real limits.

I'm switching these parameters to `out` rather than just fixing the initial values at each call site. With `out`, the compiler rejects any path that leaves a value unassigned, and it will point me to every such gap. Inside the collection, the readOnly throw stays first. After it, `SetVisiblePosition` and `SetLevel` assign `changed = false`, and `GetVisiblePosition` assigns `visiblePosition = -1`. Each then passes the value on by `ref` to the shared `SetPosition`/`GetPosition` routines, which stay as they are. For the null-collection branch in the group, I'll fall back to the column's own `MinWidth`/`MaxWidth`. I also still need to check that every path in the collection's own `GetColumnWidthRange`, and in the column's fixed-width branch, assigns both widths.

Callers change with the signatures: the band's `SetVisiblePosition` and the column's calls switch to `out`, and the width initialisers go away. One side effect is that `moved` now starts false instead of true. It probably isn't read after the call, but I should confirm that. Tests should cover three things. First, a column in a group with no columns collection should get its own min/max range, not 0/0. Second, a failed visible-position lookup should still report -1. Third, `changed` should be false when a move is a no-op.